The iOS custom URL scheme handler that serves local files to the WebView mishandles several cases. A request for a file that is missing under the base directory is not reported to WebKit as missing. Every response is labelled as plain text, so CSS, JavaScript and images get the wrong content type. The declared length is wrong for any file with non-ASCII characters. WebKit should receive an accurate not-found error, a MIME type that matches the file, and a correct byte length.

Right now the handler only checks that resourcePath starts with the base directory prefix, then opens the file with a StreamReader. A missing file inside that directory falls through to the reader and throws, and WebKit never gets the FileDoesNotExist error it should. I want the existing failure branch to cover this too, with a File.Exists test next to the prefix check so both failures report the same way. The length is taken from content.Length. That counts UTF-16 code units, not bytes, so any multi-byte character makes expectedLength smaller than what the body actually sends. I will measure the UTF-8 encoding of the NSString instead, since "utf-8" is the encoding the response declares.

The MIME type is the string form of UTType.UTF8PlainText, which is a type identifier and not a MIME type. I will look up the type from the file extension and use its PreferredMimeType, falling back to "text/plain" when the lookup returns nothing. Tests should cover three things. A missing file under the base directory should fail with FileDoesNotExist. A .js or .css file should report the matching MIME type. A file with non-ASCII text should report a length equal to its UTF-8 byte count.